The history tab in the Tsunagaru screens still decides whether it is in Tsunagaru mode by checking against an older connection-mode value. The dialer and the in-call history code now use a single connection-mode enum with a Tsunagaru value. As a result, the history screen is out of step with the rest of the app. It should treat Tsunagaru mode the same way they do when it shows entries, refuses calls to the terminal's own number, blocks calls where not supported, and records the call type. Calls placed from history should behave and be logged the same as calls from the dialer.

In the history form, every mode-dependent branch compares `GUIDataManager.ConnectionMode` against `ConnectionMode.cmiSip`. The first such branch sets `Text1` from `HistoryKeys[6]` instead of `HistoryKeys[4]` when the list is filled. At call time the same check controls several things: the block that can set `exitCall`, the `ValidMACAddress` guard that shows `MSG_COM_START_CALL_NONSUPPORT`, the refusal to call the terminal's own `TerminalID`, and the branch that looks at `HistoryKeys[4]`. It also fills `CallHistory2[8]` with "0" or "1" in both the failure path and the normal path.

Elsewhere the mode is now expressed through `ComMode`. The dialer already compared `GUIDataManager.ConnectionMode` against `ComMode.cmInternalMode` and is being moved to `ComMode.cmTsunagaruMode`. The in-call history code in another form is switching from `GUIDataManager.ConnectionModes.cmNormal` to `ComMode.cmTsunagaruMode` for its call-type column. The property is compared directly against `ComMode` values elsewhere, so it is probably typed as `ComMode`. A comparison against a member of the separate `ConnectionMode` enum then either fails to compile or tests something that no longer reflects the Tsunagaru mode. Either way, the history tab cannot follow the same mode as the dialer.

The fix is to make each of these checks test `ComMode.cmTsunagaruMode`. I considered keeping the old enum and mapping it somewhere, or copying the `(int)` casts the other form uses. Mapping adds a second source of truth for one setting. The casts are only needed when two enum types meet. Here both sides are `ComMode`, so a plain equality check is clearer and lets the compiler catch any later mismatch.

The call-type value needs care. `CallHistory2[8]` becomes "0" in Tsunagaru mode and "1" otherwise. That matches what the other form now writes into `ROW_CALL_TYPE`, so history rows from the dialer, from auto or manual incoming calls, and from redials out of history all use the same encoding. The failure path, where the call is logged with `LBL_8_3_REASON_CONNECTION_FAILURE`, must use the same condition as the normal path. Otherwise a failed redial would be logged as a different call type than a successful one. The self-number refusal and the non-support message must fire only in Tsunagaru mode, and must be skipped entirely in any other mode. The display choice between `HistoryKeys[6]` and `HistoryKeys[4]` moves with the same condition.

Outside this file, I still need to search for other uses of `ConnectionMode.cmiSip`, or of the old enum, in files not yet converted. The new address book form and the rest of the Tsunagaru forms should use the same value. I also need to confirm how the enum that `cmiSip` belongs to is defined and whether anything still needs it.

Tests should pin down behaviour in both modes. In Tsunagaru mode, the history list should show the `HistoryKeys[6]` field. Redialing the terminal's own number should be refused. An invalid MAC address should produce the non-support message and no call. Both a failed and a successful redial should save "0" in slot 8. In the other mode, the list should show `HistoryKeys[4]`, none of those checks should run, and slot 8 should be "1".